The emblem and flag code repeats the same literal values in several places: the "builtin:" and "user:" library key prefixes, the default cloth and trim colours "333A36" and "171A1A", and the default "border" trim style. Other code keeps its own idea of these emblem rules. If any of these values changes in one place and not the others, saved emblem keys stop resolving, recolouring works from the wrong base, and the log disagrees with what is applied. The library keys, default colours and default trim style should each be defined once and read from that one source, with no change in behaviour.

Right now this class builds emblem library keys with inline strings. Built-in emblems get "builtin:" plus the file name without extension. User emblems get "user:" plus the file name with ".png" kept. The flag recolour pass in the texture code uses Rgb255("333A36") and Rgb255("171A1A") twice each: once as the base colours it looks for, and once as fallbacks when no cloth or trim is given. FlagColours, SetEmblemStyle's log line and EmblemStyle repeat the same colour pair and the "border" trim style as their defaults.

The trouble is that these values mean something outside this file. Keys are probably stored on squad records and compared elsewhere. The default colours and trim style are probably also what the picker or validation code treats as "unset". `EmblemRules` probably already holds these values, and I want this file to read them from there instead of keeping private copies. Before I switch, I need to check that `EmblemRules.Builtin` and `EmblemRules.User` include the trailing colon, and that `DefaultCloth`, `DefaultTrim` and `DefaultTrimStyle` hold exactly "333A36", "171A1A" and "border". If any of them differs, keys already saved would stop matching, or the recolour would look for a base colour the texture doesn't have.

I could instead add private consts to this class. That would only tidy up this file and leave two sources of truth, which is the problem I'm trying to fix. Pointing at the shared rules type is the smaller change, and it keeps the built-in and user key spaces defined next to whatever code parses them. It also keeps the promise in the existing comment that the two sets cannot collide.

One subtle point is baseCloth and baseTrim in the recolour loop. Those are the colours painted into the flag texture, not just defaults. Today they are the same value as the defaults, so using the shared constant changes nothing. Still, it ties the texture to the default: if someone later changes the default colour without repainting the asset, the recolour would match the wrong pixels. I'll keep the existing behaviour and make a note of that coupling instead of inventing a separate base-colour constant that nothing else uses.

Some things stay as they are. The scale fallback where 0 means 100, the shift, the "own colours" text for an empty tint, the ordinal case-insensitive file ordering and the log wording beyond the substituted default are all untouched. Null handling doesn't change either: a missing squad still gets the default pair and the default trim style with no tint. Nothing else in this file should need to change, but I'll search the project for other copies of these literals.

A test should pin down the contract rather than the refactor. A built-in file "X.png" should produce the key "builtin:X" and a user file "X.png" should produce "user:X.png". FlagColours for an unknown squad should return ("333A36", "171A1A"), and for a squad with null colours it should return the same pair. EmblemStyle for an unknown squad should return ("border", 100, 0, null). Recolouring with null cloth and trim should leave the texture's pixels unchanged. Those checks would catch any mismatch between the shared constants and the values the saved data and assets depend on.